The three-stars event for a logged-in player offers levels where a friend did better than the player did. There is a risk that the friend attached to such a level is not a real friend but whichever user ranks highest in the Users table's star list. No test pins this down. I want a regression test against the real Dynamo tables for this case: a player who has won 36 levels, with Level_0010 below three stars, and both a friend and an unrelated high-star user with better scores there. The test should show that the event credits that level to the friend.

The event builds `selectedFriendsLevels` from the player's imperfect levels and from other users' better results on them. Two sources of other users meet here: the friends, whose ids the event's manager fetches, and the Users table, whose `stars` attribute gives a ranking of strong players. If the two get mixed, or the star list is consulted first, a stranger with a huge star count could be named on a level where a friend also has a better score. I'm not changing production code. I'm writing a test that fixes the intended outcome so any regression shows up.

The setup has to make the wrong answer tempting. I put two users straight into "Users" with `PutItemAsync`, each with a three-star, 100000-point result on Level_0010. The friend gets `stars` 1 and the other gets 1000000, so the other user sits at the top of any star ordering. Both ids are fresh Guid-based "fb-" ids, so leftovers from earlier runs in the shared table don't interfere. The local player's saved data gets 36 completed levels, all at three stars except Level_0010 at two. `lastCompleteLevel` and `currentLevelId` point at the 36th and 37th levels. Per the test's own premise, Level_0010 is then the event's first pick.

The player has to be logged in, so I set a Facebook access token before `Start.Again(online: true)` and reset it to null in a finally block, as the neighbouring test does. There is no Facebook here to list friends, so I call `RemoteDBManagerImpl.FetchUsers` with the friend's id, the same way the event's manager fetches friends. That makes the friend known without faking the whole Facebook friend API.

Timing is the fragile part. The event data fills in asynchronously, so I run a few frames and then `RunUntil` `selectedFriendsLevels` is non-empty before asserting anything. The assertion uses `Single` on the Level_0010 entry, which needs `System.Linq`. `Single` also fails loudly if the level appears twice or not at all, and either of those would be a bug too.

What the test should pin down is that the `friendId` on the Level_0010 entry equals the friend's id and never the high-star stranger's. It should not depend on the exact order or count of the other selected levels, since those aren't part of this requirement.